In the hot-month product selection tree, double-clicking a node can confirm the dialog even when the double-click did not land on the selected item. A selection whose key has no product entry can also be remembered and committed. Only real, product-backed selections of the clicked item should confirm.

Today the selection check remembers `select_key` and `select_name` into the `m_` pair whenever both are non-empty and differ from the remembered pair. It never checks that the key exists in `dict_level_key_product`. So a group or level node with no product entry can be accepted, and later lookups by that key would probably fail. I'll require `dict_level_key_product.ContainsKey(select_key)` in that condition. That keeps the existing flow and just rejects keys that don't map to products.

The second problem is in `item_MouseDoubleClick`. It calls `btn_ok_Click` whenever a selection exists, whatever item raised the event. A double-click routed from a parent item, or from a non-selected node, therefore confirms with a stale selection. Comparing `sender` to `treeView.SelectedItem` limits confirmation to the item actually selected. Tests should show that a double-click on a non-selected item doesn't close the dialog, and that keys missing from the dictionary aren't committed.